When a save is blocked by validation, for example because the assembly is missing, nothing is written to disk, yet the package is still marked as unmodified. A later save or instrument then sees no changes and quietly drops the user's edits. A blocked save should leave the change pending so it can be saved later.

In the presenter, packageViewModel.IsModified is set to false after the validation branch, whether or not saveCommand.Execute actually ran. A comment there even notes that a repeated save reports no changes until something is edited again. So if the assembly is absent at save time, the user sees "Assembly [ Sample ] not exists.", nothing gets written, and the pending change is lost to later commands. The fix is to move the reset inside the branch that executes the save, so the flag is cleared only once the save command has run. The recycle-app-pool note stays where it is; it still fires whenever a modified package is processed.

The test extends the existing select-then-instrument flow. It moves the Sample assembly aside, runs Save, and restores the assembly. It then checks that the last notification is the not-exists message and that no custom data XML file exists. After that, Instrument must still write the saved XML with Add and Run, which proves the change stayed pending.